The slot-building code in the tournament end popup names each freshly instantiated slot GameObject `obj`, which says nothing about what it holds. Rename it to a descriptive name, matching the invite popup, so the slot loops read the same and are easier to maintain.

Right now the loop in LAPTournamentEndPopup instantiates avatarObj at x=170, stepping down by _gap per cnt from avatarsObj. It stores the result in a local called `obj`, takes its LAPEndSeasonSlot component, and parents it under avatarsObj. The name `obj` is generic, and in popup code full of GameObject fields like avatarObj and avatarsObj it is easy to misread. I'm renaming the local to `slotObj` in this popup and in LAPInvitePopup, both in its instantiation loop and in the hideSetObj foreach over slotList, so the two popups use one convention.

This is a pure rename of locals. Instantiate arguments, component lookup and parenting stay the same. I only need to make sure the new name doesn't shadow an existing field or another local in the same scope, and that every later use in the loop body is updated. Probably no test is needed beyond compiling and checking that the slot layout and names still appear as before.